The tests for the MimeRio pairing and confirmation dialogs need to look up controls by name, but several designer-built controls have no name. These include the title and content labels, the Pair button and its label, and the close button. A name-based lookup on the form therefore finds nothing, and these dialogs cannot be driven or checked from tests without reaching into private fields.

In this dialog's InitializeComponent, label_Title, label_Content, Button_Pair, label_Pair and Button_Close have their font, colours, location, text and images set. None of them has its Name property set. The new tests find controls through Controls.Find(name, true) and fire clicks by invoking OnClick on whatever comes back. Controls.Find matches on Name, not on the field name, so against this form it returns an empty array and indexing [0] throws. Reflecting into the private fields would also work, but it couples tests to field layout. Setting Name is what the designer normally emits anyway.

So I'm giving each control a Name equal to its field name, placed at the start of its designer block. Appearance and layout stay exactly as they are. The same gap exists in the sibling dialogs: another form with the identical label_Title/Button_Pair layout, the confirm form with label_Title_Name and Button_Next, and the reconnect guide form. I'm applying the same fix there for consistency. A test should pin down that Find(form, "Button_Pair") and Find(form, "label_Content") each return the expected control, and that clicking through Button_Close or Button_Pair reaches the form's handlers. Whether those click handlers need a connected device, and so belong in a hardware-free test, still needs a look.